The report wizard's view models should build cleanly. Today the whole-day, from-time and to-time properties of the report data range reach the shared report data through an instance-qualified path, while neighbouring code uses the bare name. This probably keeps the project from compiling. The range settings must keep reading and writing the same data as before.

The IsWholeDay, FromTime and ToTime properties get and set GenerateReportViewModel.Data.Schedule.DataRange through `this.GenerateReportViewModel`. Each setter then calls UpdateReportRangeMessage. The schedule view model has the same pattern in its StartDate setter, and there the arguments already use the bare GenerateReportViewModel name. That suggests the unqualified form is the one that resolves. GenerateReportViewModel is probably reached as a static member or through a type name rather than as an instance member, and `this.` only compiles against instance members. I still need to check how it is declared before I rely on that. The other choice would be to add an instance property named GenerateReportViewModel, but that would hide the shared object. I prefer to drop the qualifier so the same data is used everywhere.

Behaviour should not change. Each getter returns the DataRange field, and each setter stores the value and then calls UpdateReportRangeMessage. The schedule properties in the sibling view model need the same cleanup, and that file also needs a Schedule alias. A test should set each of the three properties and check that the value lands in Data.Schedule.DataRange and that the range message updates.